When BlurShapeForRender is off, the shallow-water simulation injects the raw, un-edged height into the ocean shape and level. The edge or finalize result is ignored. With blur disabled, the rendered water should still use the edge-processed height, the same as when blur is on.

Right now the shape and level injection pick their height source with `_BlurShapeForRender ? _Height0 : _Height1`. The reasoning was that the blurred output sits in _Height0 and the raw output in _Height1. But the edge or finalize pass ends by copying its temporary result into _Height0 whether or not blur is on. So with blur off, _Height0 holds the edged height and _Height1 holds stale raw data, and we inject the wrong one. I'll probably double-check the pass ordering to confirm nothing later overwrites _Height0 in the unblurred path.

The simplest fix is to always bind _Height0 for both the shape and the level kernels. I'm not adding another conditional, because the invariant is that the final pass always targets _Height0. I'll update the comment to say so. A test with BlurShapeForRender set to false should check that the last CopyTexture writes from _Crest_Temporary0 into _Height0. It should also check that CrestInjectShape's _Crest_HeightSource is _Height0.